The session timestamp code has some leftover clutter. It calls ToString() on the time zone name, which is already a string, and it computes a Unix timestamp that is never used. This should be cleaned up so the code reads clearly and no one mistakes the timestamp for something that matters. The stored session values must not change.

In SessionManager, both the end-session path and the start-session path read TimeZoneInfo.Local.StandardName and call .ToString() on it. StandardName is already a string, so that call does nothing. The start path also builds a Double unixTimestamp from DateTime.Now minus the 1970 epoch. Nothing later in this method uses it, and the first-launch stamp that ElapseTimeFromLaunch builds on appears to be written from other values. I still need to search the rest of the method and the class to confirm that nothing reads unixTimestamp before I delete it. The same redundant .ToString() appears in oldPlayerSession in FBDataManager, so I fix it there too and keep the two places consistent.

I need to keep the format exactly as it is. The comment says readers split on spaces and ParseExact the first two tokens with "yyyy/MM/dd HH:mm:ss", so the string handed to SetEndSession has to stay date, time, and zone name joined by spaces. A test should check that the stored end-session string still parses with that pattern, and that the parameter in oldPlayerSession comes out unchanged.